Plan, replication and user-sync code still takes its list operation types from AppMsg.ListOperationType. The DraveMex enum with OVERWRITE/ADD/DELETE/CLEAR cannot yet express all the operations these callers need, such as list set, list add, edit and blacklist. We want one DraveMex enum that covers every one of these operations so callers can move to it. A related DraveMex status enum also needs Active, Expired and Inactive states.

The DraveMex list operation enum today only has OVERWRITE = 1, ADD = 2, DELETE = 3 and CLEAR = 4. Callers in the plan code still use AppMsg.ListOperationType for eListSet, eListAdd, eAdd, eEdit, OperationAdd, OperationOverwrite and ADD_MODIFY. syncUsersonRouterCS defaults to LIST_OP_BLACKLIST. None of these callers can switch to the DraveMex enum until it has those names. I am extending that enum instead of mapping between the two types at each call site, so each caller only changes its namespace.

I keep the existing four values as they are. Every new member gets an explicit number, running from 5 to 18. I still need to check that these numbers line up with whatever consumers expect wherever the values are serialized or compared numerically. Names that differ only by case, like REMOVE and remove, are allowed in C#, but they are easy to confuse. On the validation enum with VALID, DATASOURCE_UNAVAILABLE and INVALID_PLAN_ENTITIES, the new Active, Expired and Inactive members get no explicit values, so they implicitly become 3, 4 and 5. Tests should pin those numeric values and the LIST_OP_BLACKLIST default.